The public flag on the OpenGL panel that says whether the mouse pointer is held inside it is misspelled as "Curser". The misspelling shows up wherever the game or main window checks the flag, and it makes the code harder to search and read. Correct the spelling of the field everywhere without changing how pointer capture behaves.

The panel keeps a public bool, CurserCaptured, that tracks whether the pointer is clipped and hidden. ClipCursorToPanel sets it to true and unpauses the game. FreeCursorFromPanel sets it to false and pauses. The mouse-down handler reads it to decide whether a click should re-capture the pointer, which happens only when OpenGL is enabled, the pointer is not already held, and the game is not in demo mode. Outside the panel, the main window's Escape handler reads the flag, and so does the game code that frees the cursor before showing a dialog. The only problem is the spelling, so I'm renaming the field to CursorCaptured rather than adding a correctly spelled property alongside the old field.

Because the field is public, every reader in other files has to be updated in the same change, or the build breaks. That covers at least the KeyDown handler and the dialog-pause path. I'll search the whole project for "Curser" to catch any remaining uses. The compiler will catch any that are missed, so no new test is needed. Behaviour stays exactly the same: the same assignments and the same conditions, under a corrected name.